The battle scene's startup code refers to the stage information and the countdown value by names that do not match what the rest of the battle class and its callers now use. It also never keeps the game data and boss data that the holder prepares. The battle setup should compile against one consistent set of names. It should hold on to the current game and boss data once initialization finishes. When a battle starts, its remaining time should begin at the stage's time limit.

Right now the init coroutine calls GameDataHolder.Instance.Init, clears the battle result, reads the quest type and party number, and stores the stage from ShareQuestDB.Instance.GetStageInfoByNo in stageInfo. For non-PvP battles TimeLimit comes from stageInfo.LimitTime. When the battle becomes ready, BattleTimeLimit is set to TimeLimit and mBattleTimeForSporadicEvent is set to TimeLimit times 1000. The other parts of the class, and callers such as the stay proc, probably work with m_StageInformation, remainTime, IsInitialized and bStart instead. So these references need to move to those names. Nothing in this coroutine assigns CurrentGameData or CurrentBossData either. I will take both from GameDataHolder.Instance right after Init and before ClearBattleResult, so they reflect what Init just produced.

I could keep the old names as forwarding properties. ShareQuestDB does that with Inst and stageDB, but those aliases are being dropped in favour of Instance, and the pause window and the town menus move to Instance too. A single name per thing is the cleaner direction. The comment says Init runs again in the standalone branch. I still need to check whether the two cached references have to be refreshed after that second call. A test should confirm three things after init. CurrentGameData and CurrentBossData match the holder. A non-PvP remainTime equals the stage's LimitTime. The sporadic-event time stays TimeLimit in milliseconds.